Saving the returned XML for one event of an outgoing invoice overwrites the XML of every event recorded for that invoice. Only the specific event being processed should get the new XML, so earlier events (and their return documents) keep their own data.

Right now the update on nf_saida_eventos sets xml = @xml_retorno filtered only by nf_saida_id. An invoice can have several event rows, probably things like cancellation or correction letters, so the statement rewrites the xml column on all of them with whatever the latest event returned. That loses history and leaves older events pointing at the wrong document.

The model already carries nf_saida_eventos_id, so I narrow the WHERE clause to that id and bind it as an Int parameter next to the existing ones. I keep the nf_saida_id condition too. It costs nothing and guards against a mismatched model updating some other invoice's event. If the model reaches this method with nf_saida_eventos_id unset, the update now touches no row instead of many. Callers probably need a look to confirm they populate it. A test should create two events for one invoice, update one, and check that only that row's xml changes.